Moving document content between the database and the file store from the admin tool only handles the tax, PFR and FSGS sections. Documents in the FSRAR, Talrefen and CalviNia sections stay where they are. After switching storage mode, their content is left in the old store. The transfer should cover every document section so that switching storage keeps all content reachable.

Right now TransferService takes three migrations in its constructor, the tax, PFR and FSGS ones. It keeps them in the _migrations array, and the import and export work runs over that array. FSRAR, Talrefen and CalviNia have no entry in it, so their documents never move. Each of those sections gets its own migration interface derived from IContentStoreMigration, as the existing three have. I inject them the same way and append them to the array. I could have taken an IEnumerable of IContentStoreMigration instead. But the class already asks for each section by its typed interface, and the Unity registrations use that form too, so I keep the pattern. The order in the array is probably the order of the progress report sections, so I append the new ones after FSGS.

The module registration has to change as well. It needs each new migration, plus the UoW factory and the UoW service, the service being a singleton like the others. Otherwise Unity cannot resolve TransferService. The admin module test builds the container from mocks, so it must Keep mocks of the three new interfaces, and construction must still succeed. A test should pin down that all six migrations run for both transfer directions.